When the library scans a pack folder, any meta file lying there is read back into whatever type it names, even a type no library file ever holds. Meta reading should only ever produce the content types library files actually use, and anything else should be refused.

Today FilesManager builds a plain BinaryFormatter in both of its file-reading paths and deserializes the stream with no binder. Whatever type a meta file records is constructed. A stray or foreign .rwmeta in a pack's Encyclopedia/Notes folder can therefore get its type built just because the library walks that folder. I'm setting a binder on both formatters that resolves only the known content types. The restriction then lives at the two places files are opened, so I don't have to filter at each caller. Both read paths need it, or one stays open.

For the test, I'm reusing the Stranger type from ImportPackTests. It probably counts its constructions in the static field built. I write a Stranger as Yeti.rwmeta next to Wolf, reset built to 0, and run the existing scenario. The test must still find Wolf.rwmeta in place and built still at 0.